On an Azure SQL database, the properties of a role should not list a role type, because every Azure role is a database role and a Type row there tells the user nothing. The properties should go straight from the name to Fixed role and Owner. Nothing today checks this, so it could break unnoticed. A test should hold it in place.

The role properties query probably builds its column list per server. For on-premises servers it selects a [Type] column before [FixedRole]. For Azure it should leave Type out, and the Type row should then drop from the properties grid. No other code needs to change, so the job is a test in this file that pins the behaviour. Following the existing tests, I give TestServer canned answers. One pattern matches a query that asks for AS [Type] and then AS [FixedRole], and it returns a Type column. A second pattern matches a query that goes from AS [RoleID] to AS [FixedRole], and it returns no Type. The version probe answers 12.0.2000.8 with engine edition 5, so the connection is treated as Azure.

Offering both shapes matters. If the code still asked for Type, the server would give one back, and the test would fail on the shown rows rather than on an unmatched query. I browse to ROLE/Sales2/r1 and take the first trl through BrowserTabs.Shown. The grid has an earlier Name heading, so I skip to the second Name and take six cells. I expect exactly Name r1, Fixed role False and Owner dbo, with no Type between them. The test sets MapValidation.AppFreeware to false, as the other tests do, and restores it in a finally block.